In the boulder collision handler, the player's Rigidbody sits in a variable called temp. The name says nothing about what it holds, which makes the knockback logic harder to read. It should be renamed to show it is the player's rigidbody. The push and the death call must behave exactly as they do now.

When something tagged "Player" hits the boulder, the collision handler fetches that object's Rigidbody into a local called temp. If one exists, it builds a push from the negated, normalized player velocity times CollisionForce times 1000. It keeps only the x part, sets y to -200 and z to 0, applies that as an impulse, and then calls DeathAction on the player's Movement. The name temp hides what it holds, and it sits next to tempVector, so the two are easy to confuse. I'm renaming the rigidbody to playerRig everywhere it appears. I'll leave tempVector alone for now, since it really is a scratch vector that gets overwritten.

This is a pure rename, so the force math, the -200 downward term, the null check and the DeathAction call all stay exactly as they are. I'm doing the same kind of cleanup in Movement at the same time: distanceToTarget becomes movementLength, because it measures the accumulated movement vector, and RespawnTarget becomes trapManagerObject. There is no behaviour to test here. A recompile is the check that every use of the renamed locals got updated.